The chart's legend option model is read-only. Once the legend settings are evaluated, code that has to adjust them afterwards cannot do so. That includes changing where a legend is placed or which series items are merged into it. These legend settings need to be writable after evaluation so the rendering pipeline can rewrite them.

The legend option interface in the Legends namespace declares every member with a getter only. That includes `merge`, a list of `SeriesItem`, and `position`, a nullable `LegendPosition`. Anything holding the option through this interface can read these values but cannot replace them. I need to reassign both, so I am adding setters to exactly those two and leaving `orientation`, `padding`, `ranges` and the rest read-only. A broader move to make the whole interface mutable would touch much more than the need. Mutating the list returned by `merge` in place would not cover `position`, which is a value, and it also would not allow swapping in a different list.

Each class that implements the interface now has to provide setters. Those still need a look, because auto-properties work as they are but computed or backing-field getters need real write paths. The sibling option interfaces (encodings, plot data) are gaining setters in the same way. A test should set `position` and `merge` on an evaluated legend option and check that reading them back, and the rendered legend, reflect the new values. It should also cover setting `position` to null.